Serializing the MT settings before sending them to the server MT manager is currently done through an instance method on the byte-buffer object in each of the four calls (plugin data, pre-translation plugin IDs, AI QE providers, pre-translation plugin name). The serialization is moving to a static helper on ByteBuffer, and these callers need to use it. The bytes sent and the null-reply handling must not change.

Each of the four methods builds a buffer `bp` from the MT settings resource GUID and the language pair. It then passes `bp.CompactSaveAndGetBytes()` to a call on `serverMTManager`: `GetEveryMTPluginData`, `GetPreTranslationPluginIds`, `GetAIQEProviders` or `GetPreTranslationPluginName`. Compact saving is probably being moved off the instance and onto a static `ByteBuffer.CompactSaveAndGetBytes(bp)`, maybe so it can handle more than one buffer type in one place. So the call sites have to switch over. I'm keeping each change to the argument expression only. Everything around it stays as it is: the try/catch blocks, the early `return null` when `GetEveryMTPluginData` replies with null, and the direct returns in the other three.

I have to check that the static method produces exactly the same bytes as the instance method did. It also needs to be clear how it treats a null `bp`, although here `bp` is always built just before the call. Other callers of the instance method elsewhere in the project probably need the same update, and the old method may end up being removed. A test should serialize the same settings both ways and compare the byte arrays. It should also confirm that a null server reply from `GetEveryMTPluginData` still comes back as null and not as an empty array.